The ticket detail screen shows the creation time in 24-hour form followed by AM/PM, so an afternoon ticket reads like "14:05 PM". It should show a 12-hour time with the AM/PM marker.

Also, one of the two ways of closing a follow-up with a final note behaves differently from Guardar. It does not require a closing reason to be chosen, and its writes are not grouped. This can leave a note saved while the follow-up stays open, or save a note with no reason at all. Both paths should refuse to close without a reason and save everything or nothing.

The constructor formats FechaHoraPosteo with "d/MM/yyyy HH:mm tt". HH is the 24-hour hour, so pairing it with tt makes no sense. The comment even describes it as 24-hour time followed by the designator. I switch to hh, the 12-hour hour, and correct the comment. A ticket posted at 14:05 should then read 02:05 PM, and one posted just after midnight should read 12:xx AM. The date part stays as it is.

The second problem is in the else branch of the close logic. By its own comment it does the same writes as Guardar, but with no transaction and no check that a reason was chosen. It calls RecuperarRegistro for the nearest follow-up, then AgregarNotaFinalARecordatorio with Convert.ToInt32(cmbEstados.Value), then UpdateSeguimientoAEstadoCerrado. If cmbEstados has no value, the conversion either fails or stores a meaningless reason. If the second write throws, the note is already saved but the follow-up is still open.

I'll add the same guard Guardar probably has. When cmbEstados.Value is null or DBNull, I show an error, focus the combo and return before touching the database. The guard message should probably match Guardar's, which still needs a look. Then I wrap the lookup and both writes in a PgSqlTransaction on psConnection. It commits on success; on an exception it rolls back, shows the message and returns so the code after the branch doesn't run.

Factoring this into a helper that Guardar also calls would be cleaner. But Guardar's exact body needs a look, so for now I mirror it. One open question is whether the RecordatorioInfo methods actually run their commands on psConnection. If they open their own connection, the transaction won't cover them, and I need to check that. If RecuperarRegistro returns false, the transaction commits with nothing written and flow continues, same as before.

Tests should pin three things. The displayed time uses 12-hour format. Closing with no reason selected writes nothing. A failure in UpdateSeguimientoAEstadoCerrado leaves no final note behind.